The touch joystick misbehaves in two ways. If the OS cancels a touch, for example because of an interruption or a system gesture, the stick stays engaged and never returns to centre. Also, the alpha fade applies to non-dynamic joysticks, which should stay fully visible. Both should behave correctly.

The touch loop releases the stick only when the tracked finger's touch reaches TouchPhase.Ended. It clears nastavJoystick and sets vratJoystick. A touch that ends in TouchPhase.Canceled never gets there, so the joystick stays latched to a finger that no longer exists and doesn't spring back. Canceled should be handled exactly like Ended for the same fingerId, because either way the finger is gone. I'm widening that condition rather than adding a separate branch so the release path stays in one place.

The alpha handling runs whenever zmizeniJoysticku is Alfa, regardless of joystickTouch. Fading only makes sense for the dynamic stick, which appears where the finger lands. So I'm also requiring TypJoysticku.Dynamicky there. The matching fade-out on release probably needs the same guard, and I still need to check that code. A test should cancel a held touch and expect the stick to return, and should hold a non-dynamic stick with Alfa set and expect its alpha to stay unchanged.